The parameter names on some public validation helpers misdescribe what they take. `getconst` calls its argument `ConnectionString`, but it is really the name of an appSettings entry. A comment in the body has to warn readers of this. `CheckBlank` and `CheckCode` take `str` and `Str`, which are only ever used as the caption of the message box they show. Callers reading the signatures or IntelliSense are misled about what to pass. The parameters should have names that say what they are. Behaviour, return values and messages must stay exactly as they are today.

`getconst` closes the shared connection if needed, then looks up `ConfigurationSettings.AppSettings` using its argument as the key. It assigns the result to `con.ConnectionString` and opens the connection. Any failure, including a missing key (the `.ToString()` on a null lookup throws before the open), ends in the catch block. The parameter is named `ConnectionString`, so a reader would expect to hand over a full connection string. That is why the body carries a comment saying the argument is an appSettings key and not a connection string. The comment exists only to correct the name.

`CheckBlank` and `CheckCode` each take an `object` first parameter, `str` and `Str`. In the visible code its only use is as the third argument to `Interaction.MsgBox`, which is the window caption. `CheckBlank` uses it when a control's `Text` is empty, showing the control's `Tag` followed by " Is Mandatory. So Can't Be Left Blank". `CheckCode` uses it for "Even No Of Controls Should Be Passed For CheckCode" when the count is odd. It also uses it for the "Corresponding Code Field Is Blank For …" message when a name is filled but its code is blank. The names suggest some string being checked, which it is not.

I could leave the names and add more comments, but that already failed to help for `getconst`. I could also change `getconst` so it really takes a connection string. That would change what every caller must pass and break them silently at runtime, which is out of scope. Renaming the parameters to `settingName` and `title` fixes the misleading part while the method bodies stay as they are. Once `getconst`'s parameter is `settingName`, the "not a connection string" sentence in its comment is redundant. I'll keep only the useful note that a missing key throws before the open and only a message box is shown.

A parameter rename is invisible to positional callers. However, parameter names are part of the public surface for anyone using named arguments: C# named arguments, or VB's `:=` syntax if this library is consumed from VB. I still need to search the solution for calls like `getconst(ConnectionString: …)` or `CheckBlank(str: …)` and update any I find. Consumers outside the solution would need a rebuild, and any that use named arguments would need edits. Reflection-based or late-bound callers that match on parameter names would be affected too, so that is worth a quick look. `ParamCtrl` is left alone.

The edge cases are unaffected because the control flow does not change. `CheckBlank` with no controls still skips the loop and returns false, and both methods still return false after an exception. `CheckCode` still returns true on an odd control count and on a filled name with a blank code. `getconst` still reports a missing key through the message box rather than throwing to the caller. Every message text and `MsgBoxStyle` stays as it is; only the variable supplying the caption is renamed.

Testing should pin down that nothing observable changed. The whole solution must compile, which catches any named-argument callers. A check of `CheckBlank` with an empty control list returning false, and of `CheckCode` with an odd number of controls returning true, would confirm the paths still behave the same. A manual run of each message box should show the caller's value in the caption. `getconst` with a known key should still open the connection, and with an unknown key it should still show the error dialog.